The server and client test suites each spell out the same close-with-password sequence inline. Each copy opens the menu item, answers a wrong password, checks the refusal message and that the form stays visible, then retries with the right password and checks that it closes. The duplicated steps should live in one shared UI test helper so both suites check the behaviour the same way.

The ServerTests context-menu close test and the ClientSetupTests C14 File > Exit test contain the same seven steps. Each clicks the menu item and answers "wrong". It asserts the message box text "Incorrect Password - try again." under the form's caption and asserts the form is still visible. Then it clicks again, answers the real password, and waits until the form is disposed or hidden. Only three things differ: the form, the menu item name ("mnuContext_Close" vs "mnuF_Exit") and the caption ("MA5 Server" vs "MA5 Client"); the password is "bye" in both. I will make those, plus the password, the parameters of a static method in the Ui class, next to Answer and Pick, built from the existing Click, Answer, MessageBox, Do and Wait helpers.

I keep the wrong-password check inside the method instead of offering a plain "close with the right password" helper. Both callers want that refusal check, and the method's name and summary say so. The visibility check has to go through Do, on the UI thread. The final wait keeps accepting either disposed or hidden, because a closed form may be in either state. The client test's extra assertion that the log contains "Application Closing." stays in the test itself, after the call. Both tests should still pass unchanged.